Choosing a level on the level picker does not reliably reach the game scene. The picker records its choice in its own static, while the game scene takes its targets and briefings from MainMenuHandler.levelSelected. The wrong level's targets and briefing can then appear. Every level picker should feed the single value the game scene reads.

At present LevelSelection keeps its own static levelSelected, starting at 1, and its comment says plainly that this is separate from MainMenuHandler.levelSelected, which is what the game scene reads for targets and briefings. LevelScene has the same split with its static currentScene. Whatever a picker writes is therefore never seen by the game scene unless something copies it across. I could add copying at each scene load, but that is easy to forget. Another option is to have every caller write MainMenuHandler.levelSelected directly, but that touches every reference.

Instead I will turn both statics into properties that read and write MainMenuHandler.levelSelected. Then there is only one store, and existing callers compile unchanged. The initial value now comes from MainMenuHandler's default, which probably still needs checking. Code that used these fields as ref or out arguments would break, so that also needs a look. A test should set LevelSelection.levelSelected and assert that MainMenuHandler.levelSelected and LevelScene.currentScene both report the same value.